The message-buffer type used to build outgoing host requests goes by an unclear name, WbE. This file already declares a readable alias, Message, for it, but almost every method signature here still spells out WbE, and the subclasses and helpers elsewhere do the same. Readers have to remember that the two names are one type. The whole project should refer to the buffer by the one readable name, with no per-file alias and no leftover uses of WbE. Message building, overrides and the bytes written must behave exactly as they do now.

Near the top of the namespace, this base class file declares a group of local aliases: Credential for Wyt, PosKey for WKa, Message for WbE and ServerResponse for ru. The Message alias is barely used, though. The public and virtual builders uK, w, uV, Se, Sl, uZ, Sq, SO, Ft, Fb, SN, Fu and Fr all take a WbE parameter. Subclasses such as WyF, Wnn and Wya override SO, SN, Se and Sl with WbE parameters, and they and WnF create buffers with new WbE(). So the readable name exists but only helps inside one file, and the rest of the code reads as if it were a different type.

What I need is for the type to be called Message everywhere it is referenced. That makes the alias in this file redundant. It is probably also a problem: if a type named Message lives directly in the calvirix namespace, a using alias with the same name inside that namespace should conflict with it. So I drop the Message line and leave the other three aliases alone. Renaming those is a separate job, and ru is still written out directly in other files' throw statements.

The code suggests another route: copy the same alias into every file that touches the buffer. I reject that. It spreads a mapping across many files, each one can drift, and the underlying name would still show up in tooling and error messages. Changing the references once, and getting rid of WbE entirely, is cleaner.

The tricky part is override matching. Right now an alias and the real name resolve to the same type, so mixed spellings compile. Once WbE no longer exists, every override of SO, SN, Se and Sl in the derived classes has to change at the same time, or those classes will fail to compile. The same goes for the protected internal Fg, for private helpers such as Wya's F and WnF's BuildBatchMessage, for WnF's protected internal s, and for the additional-data writers in the other builder, including the healthCareFields buffer created inside WriteAdditionalData. Other files I haven't opened here may also still reference WbE, so I'll search the whole project. Local variable names like wbE are just identifiers and can stay, though they now read a little oddly. The method bodies themselves stay as they are: uV still starts with E(2), Fu still writes E(3), and Sl still writes WQ() followed by E(28).

This is purely a rename, so the test is that nothing observable moves. The project must build with no remaining WbE references. A request built through the usual paths, such as Wya's jw, WyF's RE or WnF's batch message, should produce byte-for-byte the same output as before, including the 28 separators and the fixed-width, zero-padded fields the comments describe. Overridden SO and SN in the subclasses should still be the ones that get called, which confirms the signatures still match the base virtuals.